This event quest's handler no longer lines up with the shared quest API. Its HUD quest text updates use parameter names that the quest manager no longer accepts. When objective 200 completes, it ends the event with a bare FinishEvent call, while other events that finish normally, such as TWZ05, pass an explicit flag. This handler should build against the current API and end its event the same way other normally completing events do.

When objective 100 is done, the handler sends the objective batch messages and calls QuestManager.SetHUDQuestText with named arguments textVarValId 32626, objIndex 1000 and hudText textVarVals. The objective-200 branch makes the same HUD call. It then adds RecordStageCompletion to getFlags, invokes stage 1000 with stage 7, clears objective 200 and calls FinishEvent() with no arguments. The shared API is probably being reworked alongside this. SetHUDQuestText's parameters now seem to be lvlogstage, stage and textvals, and FinishEvent now seems to take a bool. TWZ05 passes true on its finished path, and PublicEvent in MTNS06_Uranium and TW006 now passes an entry radius. Because this file uses named arguments, a rename alone breaks the build.

I'll keep the named-argument style and just switch to the new names with the same values (32626, 1000, textVarVals). Named arguments stay readable for two numbers that are easy to mix up, and they would have caught a reorder. For FinishEvent I'll pass true, matching TWZ05's normal-finish path. I infer true means a real completion rather than an abort, but I still need to confirm that in the base class. I should also check whether this event registers through PublicEvent and needs the entry radius too. A test should step through objectives 100 and 200 and confirm that the HUD text carries 32626/1000 and that the event finishes once, with the flag set.